The AttrRegRel class in the FlexCel.XlsAdapter namespace no longer compiles cleanly. Its references to ModuleKind are ambiguous or resolve to the wrong type now that more than one ModuleKind is visible from this namespace. The class is meant to hold and pass around the FlexCel.Core kind. Every place it stores, accepts or returns that value has to bind to the core type without doubt: the stored field, the constructor parameter, the accessor, the copy helper and the static BuildNotQuery builder. This matters because the adapter cannot build, and a silent mis-bind would break callers that pass core ModuleKind values.

Right now AttrRegRel writes ModuleKind as a bare name. It appears on the DummyThis field, the CallLocation constructor parameter, the return type of AddProperties, the return type of DeleteMin, and the HasNestedTypes parameter of BuildNotQuery. Inside namespace FlexCel.XlsAdapter, the compiler resolves that name through the enclosing namespaces and the using directives. A ModuleKind probably now exists both in FlexCel.Core and somewhere closer to the adapter, or in another imported namespace. That leaves the bare name ambiguous or wrongly bound. The intended type is the FlexCel.Core one: DeleteMin calls DummyThis.MakeType() and the result goes straight back into the constructor, so the whole chain needs to agree on one type.

I could add a using alias at the top of the file, or rename the conflicting type elsewhere. Renaming touches other files and changes more than this class needs. An alias works, but it hides which type is meant at each use site. Writing FlexCel.Core.ModuleKind in full at each of the five places is explicit and local. It leaves the using directives alone, so nothing else in the file changes how it resolves. The bodies stay as they are: the null check in DeleteMin, the call to MakeType, and the assignments in the constructor.

I still need to check a few things. Whatever MakeType returns has to be the core type, or at least convert to it. Callers of BuildNotQuery and of the AttrRegRel constructor elsewhere in the project need a look, to confirm they pass core values and not the other ModuleKind. The same goes for whatever consumes the result of AddProperties. A test should build an AttrRegRel with a core ModuleKind and check that AddProperties returns that same instance. It should also check that cloning through DeleteMin keeps a null DummyThis as null.